The Get Active Area test helper fills the DNG path into the file dialog and accepts it once. If that dialog stays open or opens again, the test hangs until the UI-thread timeout instead of carrying on. The path should keep being supplied until the dialog closes.

GetActiveArea wraps the Get Active Area click in FormHarness.HandleForms. It matches the "DialogForm" by type name, types dng into the drop-down ComboBox and clicks the AcceptButton. HandleForms gives each matching form to the handler only once, because a form counts only when seen.Add succeeds. Suppose that first accept does not close the dialog, for example because it was not ready to act on the typed text yet. Then nothing answers it again, and the run waits on the open dialog until RunOnUiThread times out. The harness is gaining an optional everyTick parameter for exactly this, so I pass true here rather than adding a retry loop inside the handler.

Re-running the handler is harmless: it only sets the same text and clicks accept again. It stops once the dialog is no longer open. The new check against InvokeRequired keeps the handler off forms owned by other threads. A test should pin down that Get Active Area finishes with the expected message boxes and does not time out.